The GartaNiaExplorer code relies on short, unqualified names such as the permission enum [Function] and File to pick the right type. As namespace imports across the explorer are tidied, these short names become ambiguous or stop resolving, which breaks the build or risks binding to the wrong type. Each reference should name its intended type explicitly, with no change in behaviour.

In this part of the explorer, three spots lean on imported short names. The copy-batch check calls permission.HasPermission([Function].DocumentCopyAndPaste). The MailList check calls HasPermission([Function].MailList) only when hasLicense is true and otherwise sets hasPermission to False. ImportFileFromPathDnDStyle rejects an empty or missing path through File.Exists before it logs "Invalid path" and returns False. The bracketed [Function] hints that the name already clashes with a keyword, and File can mean more than one type once imports shift. Related files are qualifying NodeBase, LogEntry, Settings and Timer the same way, so I will do the same here.

I will qualify the enum as Fundamentals.Enums.Function and the file check as Fundamentals.Model.File.Exists. I am choosing that File on purpose, on the assumption that it is probably the type the unqualified name bound to before. I still need to confirm this, because if it was really System.IO.File, the meaning of the path check would change. Adding or adjusting an Imports alias would also work, but explicit names match the other files and cannot drift again. The control flow stays as it is: one document without copy permission still cancels the whole batch, and no licence still means no permission. Tests should cover that the build succeeds, that a missing path still returns False, and that denied copy or MailList permission still gives the same result.